The shared helper namespace is still named `solmeren_class`, and every form, user control and designer file refers to it by that name. It should be renamed `abc_class` throughout the project, so that the code consistently uses the new name and keeps building.

This designer file creates `uC_top1` with the fully qualified `MelviVik.solmeren_class.UC_top` and declares the field as `solmeren_class.UC_top`. Once the namespace is renamed, both spots stop resolving. So I point the constructor call and the field type at `abc_class.UC_top` and leave the rest of `InitializeComponent` alone. `UC_top` now lives under `MelviVik.abc_class` with the same public `myform` and `myform_title` fields, so whatever the form sets on `uC_top1` should still compile.

I could add a `using` directive, but I'm changing the qualified names in place. That matches how the designer writes them and keeps the file regenerable. The same rename has to go through every other file as well: `using MelviVik.solmeren_class`, `myClass` instances, `CStatic` calls and `btn_css`. Leftover references probably still need a project-wide search. The real check is that the solution builds and the form opens with its top bar title and close button working.